The pack URI that Module.InitView builds for the ShapeTemplates resource dictionary has a stray space after "pack://application:,,,/", just before the assembly name. The URI should name the module's assembly cleanly, so the shape templates and layer style are found by exactly that name. The test also records the space as deliberate, and it should not.

Today InitView builds the ResourceDictionary Source from three concatenated strings. The first one ends in "/ ", so the authority part and the assembly name Rendario.Application.xTUINetCAB.ManualMatchInvisiblePageControlModule are separated by a space. The test copies that URI word for word, and its comment says the space belongs to the code. Its regex has \s* after the slash only so that it can swallow that space and still match the group against the assembly name. The real fix is to drop the trailing space from the first fragment in InitView. The alternative is to keep the space and trust that pack URI resolution tolerates it, but that leans on lenient parsing, so I won't do that.

Then the test literal has to match InitView again, and the comment's aside about the space should go. I can leave the \s* in the regex; it does no harm. The test still pins down that the captured assembly name equals typeof(Module).Assembly's name and that the component path resolves to the ShapeTemplates resource holding the layer style. If this URI shows up anywhere else, that place probably needs the same correction.